The image-loading method in namespace dalbevex uses opaque local names: `str` for the source type, `str2` for the file extension, and `image2` for the bitmap being converted. This makes the source-type branching and the convert-to-BMP fallback hard to read and review. The locals should have descriptive names, and the method's behaviour must stay exactly the same.

The method copies `this.sourceType` into `str` and branches on it. It checks for null, then for "image" and for "file", and the "file" path walks the Pictures page start points. Further down, `str2` holds the lowercased extension of `LoadedImage`. If it is null or not one of ".bmp", ".jpg" or ".jpeg", the image is loaded into `image2`, written as a BMP to a temp path from `tempCopy(this.ShownImage, ".bmp")`, and `Pictures[CurPicture]` is replaced with a new `picInfo` built from that path and the bitmap's size. A catch falls back to the original path. None of that logic needs to change. Only the names hide what each value is, so I rename them to `source`, `extension` and `picture`.

This is purely a rename, so I keep every comparison, the null check on the extension, and the using block intact. The new names must not clash with anything else declared in this method's scope. That still needs a check, especially for `picture`, given the `Pictures` member and other locals further down. Nothing outside these locals is touched, and no other file depends on them. A test should confirm the behaviour is unchanged: a non-BMP/JPEG image is still converted and its picInfo updated, .jpg and .bmp pass through as before, and "file" mode navigation behaves the same.